Across the Module1 partial class, the small reset and free helpers for combos, property pages and dialogs call base-class teardown routines with short, opaque names: ador, adpk, adpp and adsk. Other files use more of these, such as adpb, aebr and rzi. A reader cannot tell which base object is being torn down without looking up each routine. The wanted outcome is that every one of these call sites says plainly what it destroys: a combo box, a report-view combo, a property page or a dialog frame. Behaviour, casts and deallocation sizes stay exactly as they are.

Each helper in this file comes in a pair. The Reset variant, for example ResetNotesCombo or ResetNestingProperties, casts the derived pointer to its base type and calls a base teardown routine. The Free variant, for example FreeNotesCombo or FreeNestingProperties, calls the same routine and then checks the flags. If bit 1 is set, it calls delete with a fixed size. Those sizes are 544 for the combo types, 672 for ItemSectionCombo, 664 for ServiceCombo, and between 736 and 760 for the property pages. The dialogs use 680 and 728. The logic is fine. What hurts is that the base routines are called ador, adpk, adpp and adsk, so the meaning of each call depends on the cast in front of it.

From the casts, the mapping is clear. ador always receives a ComboBox*, adpk a ReportViewCombo*, adpp a PropertyPage* and adsk a DialogFrame*. I want names that state that role: DestructComboBox, DestructReportViewCombo, DestructPropertyPage and DestroyDialogFrame. The same renaming affects other partial files of Module1. There, adpb becomes DestructStandardPropertyDialog, aebr becomes DestructDataView and rzi becomes DestroyText. Those call sites have to move together, so no file is left calling an old name.

I am renaming the routines themselves and updating every caller. I could instead add well-named wrappers that forward to the old names, but that leaves two names for one operation and keeps the cryptic one live in the code. I could also rename only the derived helpers, but they already have readable names. The problem is the base calls they make. A straight rename is the smallest change that reads well. Because Module1 is partial, the compiler resolves these names across every file in the class. So the definitions and all call sites have to change in the same step, or the build breaks. I still need to search the whole project for any remaining ador, adpk, adpp, adsk, adpb, aebr or rzi references, including any delegates or function-pointer tables that might name them.

On edge cases, the rename must not touch anything else. The casts stay as written, the flags test stays `(flags & 1u) != 0u`, and every delete size stays the same. Each Free helper keeps its trailing return statement. I also need to check that none of the new names collides with an existing member of Module1. DestroyDialogFrame and DestroyText are generic enough that a clash is possible. Overload resolution on the pointer type could quietly pick the wrong method, so this deserves a careful look.

I am choosing between the Destruct and Destroy verbs on purpose. The combo, report-view and property-page routines read as plain destructors, so they get Destruct. The dialog-frame and text ones read more like close-and-destroy, so they get Destroy. The definitions should get short comments to match, in line with the existing summary comments on these helpers.

For testing, behaviour should not change at all, so a successful build is the main check. A useful regression test would construct one object of each affected kind, such as a NotesCombo, a NestingProperties page and a ProfileSetup dialog. It would call the Free helper once with bit 1 set and once with it clear. It should then confirm the base teardown ran each time, and that deallocation happened only when the flag was set.